When bar items are removed and rebuilt, the handlers attached to each item's AGBarItem tag (caption, visibility, image options, enabled changes) stay attached. The stale items keep calling back into this UI and keep it alive. Teardown should detach every handler it attached.

The removal loop takes the first link's Item and detaches OnAGBarButtonClick. For check items it also detaches OnCheckItemClick. Between those two steps it removes the item from barManager.Items. It never touches the AGBarItem carried in barItem.Tag. That object's CaptionChanged, VisibleChanged, ImageOptionsChanged and EnabledChanged events probably still point at OnBarItemCaptionChanged, OnBarItemVisibilityChanged, OnBarItemImageOptionsChanged and OnBarItemEnabledChanged. So a model object that outlives the bar still holds references to this class, and each rebuild adds another set of subscriptions.

I'll detach those four handlers inside the same loop, next to the ItemClick unsubscribe, guarded by a pattern match on barItem.Tag. Items whose Tag is null or some other type are skipped. A sibling form has the same loop with its own handler names, and it gets the same treatment. I should confirm that the creation code attaches exactly these four handlers, so the subscribe and unsubscribe sides match. A test should rebuild the bars, then raise each event on the old AGBarItem and check that no handler on this class runs.